On the merged-pallets screen, users can merge pallets into a mixed pallet but have no way to take a mixed pallet apart again. When a merge is done by mistake, or the stock on a mixed pallet has to be split back out, the original pallets stay off stock and stay linked to the mixed pallet. Users want to pick a merged pallet and undo it. Each pallet in it should return to stock and lose its link. The mixed pallet should be left empty and off stock. Every step should appear in each pallet's log so the history stays traceable.

The form already lists merged pallets in dgMergedPallets and their contents in dgMergedPalletDetails, and it has a cmdMerge_Click handler. Nothing reverses a merge. A merge links each secondary pallet to the primary through Pallet_Mixed rows and takes the secondary off stock, so undoing it has to cover every piece. Each secondary goes back to ONSTOCK and its Pallet_Mixed row is deleted. The primary gets CurrentQuantity 0 and goes OFFSTOCK. I also need to fix the tablet-mode check: the bare Settings reference should be Common_Tasks.Settings.TabletMode, because Settings is probably ambiguous here. The same fix is needed in frmPalletSelection.

I'll add a cmdUnMerge_Click handler that works from the selected row in dgMergedPallets. If no row is selected it exits quietly. It builds the primary Pallet from the row's ID and iterates Pallet_Mixed.List(Primary.ID). For each secondary, I save the status change first and delete the link only after that save succeeds. That way a failed save never leaves a pallet orphaned and off stock with no link back to its mixed pallet. If a save does fail, I show Result.Message under My.Resources.UnMerge_Caption and stop. The catch is that pallets already processed stay unmerged while the rest stay linked. This is not wrapped in a transaction, and the data layer probably doesn't offer one easily, so partial progress is possible on error.

Logging uses the existing Pallet.Log method. Each secondary gets Pallet_Mixed.Messages_PalletUnMerged formatted with the primary's number. The primary gets Messages_PrimaryPalletEmpty. Both use the task name My.Resources.Task_UnMerged. Those resource strings and the UnMerge caption need to exist, and the button still has to be wired to the handler, probably in the designer. The cursor is reset in a Finally block, so it comes back even on the early exits. Exceptions follow the existing pattern: a message box, then DalviTra.Log.Exception. After success I clear the details grid and call LoadData so the emptied pallet disappears from the list.

Tests, using a helper that builds a mixed pallet from two on-stock pallets, should pin down several things after an unmerge. Both secondaries are ONSTOCK again. No Pallet_Mixed rows remain for the primary. The primary is OFFSTOCK with a quantity of 0. Log entries exist for all three pallets. The pallet no longer appears in the merged list.